The desktop has to poll the mail window itself while the new mail list opens, because asking the mail list for its window state before its Init runs crashes on a null reference. It should be safe to ask the mail list for its state at any time, so callers can stop reaching past it. The Japanese language checks here also need to use `Language.JP`.

Right now `RMailWindowManager.GetWindowState()` returns `Instance.window.GetState()` unconditionally. `window` is only assigned in Init, from `DesktopManager.Instance.mailWindow`. So a caller polling before Init, or before `Instance` exists, gets a NullReferenceException. That is why `DesktopManager` watches `mailWindow` directly. I want `GetWindowState()` to fall back to the desktop's mail window when `Instance` or `Instance.window` is null. That is the same object Init will later take, so the answer does not jump when Init runs, and `DesktopManager` can poll `RMailWindowManager.GetWindowState()` for `WINDOW_OPENED`. Guarding inside the manager beats having every caller know which raw window to read. The memo and chat managers get the same fallback for the same reason. `DesktopManager.Instance` itself is not guarded, so this still assumes the desktop exists.

Both Japanese checks, for the title strings and the column labels, switch to `SystemManager.Language.JP`. Whether that member exists in `SystemManager` still needs a look. A test should call `GetWindowState()` before Init and get the mail window's state rather than an exception, then get the same value after Init.